This part of the live-view screen fails to build against the current constants class. It still refers to a favourites view mode, a bare camera-type enum and a layout-mode conditional that mixes an enum with an integer page. The live-view code needs to compile again and keep behaving as before: right swipes move the selected channel back by the right page size, the channel-selection check skips the saved-view mode, and sound options stay disabled for the MOBILIX1080H camera.

Three spots in this file probably no longer compile against the reworked `MxConstants`. In the right-swipe handler, the page offset comes from a conditional whose branches are `mApplication.mCurrentPage` and `mCurrentLayoutMode`. The outer `(int)` cast sits around the whole conditional, so it does not settle the branch types. If `mCurrentPage` is an int, C# finds no common type between it and `LayoutMode_e`. Casting the enum branch to int fixes that. The result stays the same because the layout values (1, 4, 9…) already encode the number of tiles per page. The new `LayoutMode_Unknown = 0` member would give an offset of zero, so I should check whether that mode can ever reach this path. Second, the channel-selection check compares `mCurrViewMode` against `ViewMode_FAV`. The `ViewMode_e` values I can confirm are NONE, LIVE, MYVIEW, RPB and now DEVICE, and the favourites screens already treat a favourite as a "my view". So `ViewMode_MYVIEW` is the right exclusion. Third, the sound-action cell compares against `CameraType.MOBILIX1080H`. The camera-type enum in `MxConstants` now has a `MOBILIX1080H = 0x03` member, so I qualify it as `MxConstants.MXCamera_Type.MOBILIX1080H`.

I am renaming references, not redesigning anything, and other files are doing the same cleanup. A test should pin down three things. In 2x2 mode, a right swipe reduces the selected index by 4. The selection status is false in MYVIEW mode even when DB channels are selected. The sound cell is disabled only for MOBILIX1080H cameras.